When the mode is "Normal Schedule", Save treats the entry as a roster, while Refresh treats the same mode as a schedule. Save should take the schedule path for "Normal Schedule" as well as "C", so both buttons agree.

BtnSave_Click currently branches on edLHEp3Pb4E == "C" alone to choose the schedule path, and anything else falls through to the roster handling. The existing comment already says that BtnRefresh_Click tests for "Normal Schedule" rather than "C". So when the mode holds "Normal Schedule", Refresh follows the schedule logic and Save files the data as a roster. I want Save to accept both values. I won't switch Save to test only "Normal Schedule", because "C" probably still occurs and that path has to keep working. Widening the condition to "C" or "Normal Schedule" is the least disruptive fix. I'll also update the summary and the inline comment so they no longer describe the mismatch as intended.

The comparison stays exact and case-sensitive, so "normal schedule" or a value with padding would still go to the roster path. Whether Refresh should also accept "C" needs a look but is outside this handler. Inside the schedule branch, the Height 250 test that separates the header step from the detail step is unchanged. Tests should check that both "C" and "Normal Schedule" reach the schedule branch at both height states, and that some other value still reaches the roster path.